The RFID tag-writing routine sets up a byte array whose size is computed and then thrown away at once, because the converted check code replaces it. The dead size calculation and allocation clutter the code and mislead readers about how long the EPC buffer is. Remove them without changing behaviour.

Right now the routine computes `len` as the check code length divided by four. It converts that with `Convert.ToByte`, allocates `EPC1` with that many bytes, and then immediately reassigns `EPC1` to the result of `HyxHelper.HexStringToByteArray(checkcode)`. The allocation is never used, and nothing else in the method appears to read `len`, though I should confirm that before deleting it. The fix is to declare `EPC1` directly from the hex conversion. I also need to trim the comment so it mentions only the `WordPtr` value of 12 for a 24-character code and no longer mentions len 6.

Dropping the `len` conversion removes a `Convert.ToByte` call that could never throw `OverflowException`, because the earlier `WordPtr` conversion already throws for any code long enough to overflow `len`. The `WordPtr` conversion still throws once the code is longer than 511 characters, so the comment's overflow warning stays accurate. Otherwise behaviour should be identical. A test should confirm that `EPC1` and `WordPtr` come out the same for a 24-character code.